The test that checks how the Silverlight page behaves when the customer service becomes unreachable is fragile. It finds a "free" port by opening and then closing a listener, which leaves a window where another process can take the port. It also hosts the page inside a second AppDomain in the test process, so a crash in the host can't be told apart from a test failure. I want the scenario exercised against a genuinely separate host process. Every button should report a failure, and an empty customer ID should report that it must be a number.

Right now the test builds a temporary config in which the service address 127.0.0.1:8080 is replaced by a port it found by starting and stopping a TcpListener. It creates an AppDomain with that config and runs ClickWhileTheServiceIsUnreachable inside it. That callback opens the relay on the chosen port and drives an in-process PluginHost. It fetches a freshly created customer through the relay to the real service on 8080, closes the relay, and clicks all five buttons. Finally it clears the ID and clicks GetCustomer again. Results come back through SetData/GetData, along with host.LastError.

There are two weak spots. First, closing the probe listener and reopening the port later inside the child domain is a race: nothing reserves the port in between. Second, isolation through AppDomain depends on the runtime honouring a per-domain configuration file. The host also shares the test's process, so an unhandled exception there takes down or taints the test run instead of showing up as a clean failure.

My plan is to keep the relay listener open from the start on port 0, read its real port, and write that into a config next to a copy of SilverlightHost.exe, SilverlightApp2.dll and Silverlight.dll. These go into a unique temp directory named with Rows.Tag. I then launch the host under mono with redirected streams and drive it through stdin commands: set, click, wait and quit. This avoids the port race entirely, because the listener never gives the port up. It also tests the real executable instead of a test-only PluginHost wrapper. I'm dropping the AppDomain route rather than patching it, because the port handoff is inherent to it.

The test has to watch for hangs. Stderr is read asynchronously from the start so a full pipe can't block the host. The accept waits at most 30000 ms and the exit at most 60000 ms. Accepting after writing the first commands is fine, since the listener is already started and the connection queues. After the relay stops, each button click is followed by a wait so the failure is reported before the next command. I send several commands per WriteLine using embedded "\n". Output lines are split on '\n' with empty entries removed; a trailing '\r' on Windows would break the equality check, but under mono on a Unix-like system it shouldn't arise. The temp directory is deleted only when the test gets that far, and a failing run leaves it behind for inspection, which I accept.

The assertions change shape. The first line read while the relay is live must end with " Lee". After that I expect exactly two further lines. One is the failure message, which must not contain "Lee". The other is "Customer ID must be a number". This assumes the host prints a line only when the displayed message changes, so five identical failures collapse into one line. I still need to confirm that against the host's command loop. The old check that four later messages equalled the first failure becomes this count of two. Instead of LastError, I assert that stderr has no "Unhandled exception".

Nothing outside this test needs to change, apart from making sure the three copied files are in the test's base directory. The usings change accordingly: System.Diagnostics comes in for Process, and System.Linq goes out since Skip is no longer used.